When a watch is set to invoke a program automatically and that program cannot be started, for example because the path points to nothing, the user should be told with the usual "Watcher Message" box, not left guessing why nothing happened. Today no test pins this down, so it could quietly break. I want a test that configures such a watch, triggers it by creating a file in the watched folder, and checks that the message appears. The message-box handling that the tests already use should be shared rather than copied.

EmptyFolderIsRefused already deals with a modal message box. It starts a WinForms timer whose Tick looks at the last entry in Application.OpenForms. If that form is modal, it records its Text in a local Caption and closes it. The test stops the timer itself once Click("buttonAdd") returns. That works only because the message appears synchronously inside the click. For a program that fails to start, the message appears later, when the watcher reacts to a new file. So the test cannot stop the timer around a single call, and a local captured variable is awkward to share.

I'm moving this into a CloseMessage helper and keeping Caption as a field. xUnit builds a new test-class instance per test, so the field starts as null each time. The timer now stops itself after closing the first modal form, so callers don't have to know when the box shows up. EmptyFolderIsRefused then shrinks to calling the helper before the click. The new ProgramThatCannotStartIsTold test sets the path, turns off the popup, turns on automatic invoke, and points textProgramToInvoke at a missing file in the folder. Then it adds the watch, arms CloseMessage, creates e.txt, and pumps until Caption equals "Watcher Message". The helper is armed only after buttonAdd, because adding a valid watch should raise no box. It is armed before the file is created, so it is ready when the failure is reported.

Whether the main window really shows that message when the process fails to start probably still needs a look. The test is what pins it down.